The puzzle game tests should give the same result whatever other tests run in the same process. A new settings-editor test can leave the puzzle scene's static editor mode switched on. The coin check also assumes the bonus coins are still waiting when it runs. Both need fixing so the suite stays reliable.

The `Boot` helper in these tests sets `PuzzleScene.GameBuilder` and hands off to `PuzzleScene.Boot`. It assumes the program starts fresh. `ScPuzzle.m_EditorMode` is a static, though, and a static outlives a single test. The settings-editor test drives `ScPuzzle` from `ScPuzzleSettings` and probably leaves that mode on. Once it does, every game test that follows would start in the editor's mode. I reset the flag inside `Boot`, next to the builder assignment, so every test that uses the helper starts the way a real launch does. I prefer that to making the editor test clean up after itself, because a failed assert could skip the cleanup.

The star test now checks that the purse holds exactly 10 and that the pending coin list holds 0 or 10. That ties the test to whether any bonus coins were already collected when the check runs. What the game actually promises is narrower. The first star pays the level's gain of 10, so the purse holds at least 10. Purse plus pending coins then totals 10, or 20 when the bonus drops. I assert those two things instead. The stored `PurseCount` must still equal the purse, so that check stays as it is.